When a client from an EU country such as Germany is added without a NIP, the record should still save. Its EU VAT number should stay empty and the client should not be flagged as an EU taxpayer, so that records lacking a tax ID stay consistent.

An existing test adds clients through `Klienci.Dodaj`. One case has country Niemcy and NIP "DE811", and it expects `NIPUE` to become "DEDE811" with `PodatnikUE` true. Another case is an Icelandic client. Neither covers an EU-country client whose NIP is null. The code that builds `NIPUE` probably glues the country prefix onto the NIP, or sets `PodatnikUE` from the country alone. With a null NIP, that could give a bare "DE", set the taxpayer flag, or throw. I still need to look at the real mapping code to confirm which of these happens, and change it so it only fills the EU fields when there is a non-empty NIP.

The test should add a client with country Niemcy and a null NIP, under a new symbol (16) so that the numbering of the existing `eL:15` sequence stays as it is. It should check that the client saves and that `NIPUE` is "" with `PodatnikUE` false. An empty-string NIP probably deserves the same handling, but that is inferred.